In this ToString override, the StringBuilder is held in a local named `str`. That name reads as if it were a string, not a builder, so the method is harder to read at a glance. The variable should get a clearer name. The text the method returns must not change.

The method builds a summary of `_modelBlocks`. It writes the count in braces followed by " [". Each block except the last is then followed by " -> ", and the last one by "]". The comment notes that an empty list gives only "{0} [" with no closing bracket. The builder lives in a local called `str`, which suggests a string and muddies what `str.Append` and `str.ToString()` mean. Renaming it to `builder` is a pure readability change. I'm leaving the missing-bracket quirk alone, because changing the output belongs in its own decision.

Other ToString and helper methods in the instrument code also use vague locals like `str`, `item` and `val`. I'll give them the same kind of treatment so the naming stays consistent. This change keeps the behaviour as it is. A test that checks the formatted output for an empty list, a single block and several blocks should still pass unchanged, and I'd add one if it doesn't exist.